Side collisions and crush detection misbehave. The 70° side-angle check does not behave as a 70° threshold. Separately, the squash width test always passes whenever both sides are blocked, so the player gets crushed even when the walls are still far apart. Both tests should measure what they claim to measure.

The side pass-through check compares a dot product against Mathf.Cos(70f). Unity's Mathf.Cos takes radians, so this is the cosine of 70 radians, not of 70 degrees. The fix is to convert with Mathf.Deg2Rad. I could also precompute the constant, but the inline conversion keeps the intent readable and matches how the rest of Unity code expresses angles. A test should confirm that a hit whose normal is within 70° of the opposing side direction sets passThroughSides, and that one just beyond that angle does not. Enemy-tagged hits still qualify regardless of angle.

In the crush logic, leftDotProduct and rightDotProduct are initialized to Vector3.zero and never filled in. The comment even admits the dot product is always 0, so any squash with both sides blocked passes the width test. I initialize them from LeftCollisionPoint and RightCollisionPoint, so the later computation uses the real wall positions. I should check that those points are refreshed before this code runs and don't hold stale values from an earlier frame. A test should squash the player between walls that are wider than the collider and assert no crush, then between narrower walls and assert a crush.